Outside fights, no random ambient sounds are ever heard. The manager picks a clip from its ambient sound list when the timer expires, but nothing plays it, so the only effect is a longer wait. Ambient clips should actually play in non-fight scenes.

Today the ambient block in the update runs when Time.time passes nextAmbientSoundTime, a scene is set, and that scene is not FIGHT. If ambientSource is idle, it takes a random clip from ambientSounds and adds its length to the delay. It never assigns the clip to the source or starts it. The existing comment even admits the clip is never played. The timing logic is already correct: it waits for the clip's length plus a random gap drawn from ambientSoundTimeRange. The fix is to set ambientSource.clip to the chosen clip and call Play before adding the delay.

I'm keeping the isPlaying guard, so a clip already on that source, probably the scene ambience set elsewhere, isn't cut off. In that case the delay stays at just the random gap. The comment should be updated to describe this. A test should switch to a non-fight scene, advance frames past the range, and check that the ambience source now holds the ambient clip.